The control valve failure calculation in the PSV model library is commented with internal change-request references such as "CSDR 12369:Aspenp123" and "CGI-4193". They appear next to the rigorous Cp/Cv handling and the mCp_factor selection. These tags mean nothing to anyone reading the source now, and some of them misspell "modified". Related files in the library carry the same kind of tags. The comments should say only what the code does, so the source is easier to read and share. The calculation itself must behave exactly as it does now.

In this method, several comments around the Cp/Cv logic start with tracker references. One sits above the read of myVM.VFMassFlowCalcMethod. One sits above the docvprop and doPresCorrFact flags. One sits above the branch that picks Cp_Cv_Rigorous or Cp_Cv_Ideal. A pair sits before the call to ControlValveFailureScenario.CalculateMassFlow, and one sits before myVM.CVFcpfac is assigned from mCpFactorResult. Each comment mixes a ticket ID, and all but one a product tag, with a short description. Some of them use the misspelling "modifed". The ID tells a reader nothing about the code, and it ties the source to an outside tracking system.

My approach is to keep the descriptive part of each comment and drop the reference prefix, for example "Rigorous Cp/Cv for Control Valve Fail" and "Get mCp_factor based on modelling option selected". I considered deleting these comments entirely. I'm not doing that because they still say why the rigorous and ideal Cp/Cv choice exists and which scenario it serves. That helps someone reading the docvprop branch. I'm also keeping the pair of comments before the CalculateMassFlow call as two lines, since they name two different scenarios. Rewording them into new explanations would go beyond a cleanup, so I won't.

Nothing executable changes in this method. The assignments, the if/else on docvprop, the CalculateMassFlow call and the writes back to myVM stay as they are. I'm making the same kind of cleanup in the orifice selection code and the PRD model file, where comments carry prefixes like "PSSR-…", "MG-1414" and "PSVDefect". In those files, a comment that was nothing but the ID can go completely. I still need to check the rest of the library for other tagged comments, including XML doc remarks, so that I catch them all in one pass. Only // and /// comment text should change.

No new test is needed. The existing tests for control valve failure and relief sizing should still pass unchanged, and the build should produce identical output apart from comment text. When I review, I'll confirm that no code line was touched by accident while editing the comments.